A control's title is placed straight into a single-quoted string in the client-side options script. A title containing an apostrophe, backslash or line break produces a broken script and the control fails on the page. Any title text should come through to the client intact.

Today the options string is built by plain concatenation: `time` and `disabled` are written as values, and `this.Title` goes between single quotes with no escaping. Any apostrophe ends the literal early. A backslash or a raw newline corrupts it in other ways. So the cause is just the missing encoding for a JavaScript string literal.

Escaping only the apostrophe would fix the reported case but leave newlines, backslashes and double quotes broken. The output may also be rendered inline in markup, so `<`, `>` and `&` could still cause trouble there, along with U+2028 and U+2029, which some script parsers treat as line terminators. I'll route the title through a small static helper that writes every character below U+0020 and each of those characters as a `\uXXXX` escape. That form is valid inside either quote style and survives an HTML context. A null or empty title becomes an empty string, which matches what concatenating null gives now. The helper uses `StringBuilder`, so the file needs `System.Text` imported; I still need to check that. Tests should cover a title with an apostrophe, a backslash, a newline, `</script>` and null, and the result should parse back to the original text.